When a sale summary in a card network's EDI file is paid in several instalments, each instalment should be stored as its own summary with its own receipts and its instalment number and count. Today every instalment after the first works on the same summary object.

Inside the ExtratoEDIBP loop, instalments are walked in NoParcela order so the lowest-numbered one always comes first. The leftover cents and the original list entry belong to that one. For every instalment, the loop passes the same oExtratoEDIBOResumo to ConverteParcelasEmResumodeVenda and sets QtParcela on it. Because of that, the second instalment reuses the first one's summary and receipts instead of getting separate rows. My fix is that from the second pass on, when Primeiroloop is false, the loop first calls oArquivoEDIBO.LstResumoDeVendaEDI(i).ClonarObjeto into oExtratoEDIBOResumo, so a copy of the summary and its receipts takes the values. The first instalment still uses the original entry.

The copies probably carry no identifier, so the _incluir methods of the summary, receipt and adjustment BOs have to fetch the next id from the DAL when it is zero and return it, rather than failing validation. Deleting a file should also remove its AjusteEDI rows. I still need to check that ClonarObjeto copies the receipt list. A test should import a receipt file and a sale file with two instalments, three slips and an adjustment. It should check that the summary rows show 1/2 and 2/2 and that the file can be deleted cleanly.